The PDMP report upload has three problems. If the working folder can't be created, the report is written to the root of C:, and the archive and clean-up steps then act on every file in that root, deleting files that have nothing to do with the report. SFTP uploads fail when the user name or password contains characters such as "/", "@" or ":". Plain FTP uploads ignore the configured port and upload folder, so they only work if both are packed into the URL. Reports should upload with the settings as entered, and unrelated files must be left alone.

UploadPDMPReport tries to create a working folder. If that folder still doesn't exist afterwards, it sets FileName to "C:\\" and writes the report there. Two later steps don't account for this. The archive step refreshes the BarcodededRxPath + "\\PDMP" archive from whatever is in the working folder. The clean-up then builds a DirectoryInfo on FileName and deletes each file, ignoring delete errors. When FileName is the root, the archive fills with unrelated root files and the clean-up tries to delete everything at the top of C:. I'll guard both steps on FileName not being "C:\\". The report is still written and uploaded in that case. It just doesn't get archived and isn't cleaned up. I'd rather accept that than spend effort picking the report file out of the root, because the fallback only happens when the folder can't be created at all.

The SFTP path builds the WinSCP "open" command by placing FTPUserName and FTPPassword straight into an sftp:// URL. A password containing "@" or "/" changes where the host part seems to begin, so WinSCP connects to the wrong place or can't parse the URL. Wrapping each credential in Uri.EscapeDataString percent-encodes those characters. WinSCP decodes them in URL credentials, so this is the smallest change that keeps the single open command. The same pattern appears in another WinSCP open command built from SFTPLogin and SFTPPassword, and it should get the same treatment so the two stay consistent.

Upload_FTP_PdmpReport currently requests PMPFTPURL + "//" + FileName. It never reads PMPFTPPort or PDMPUploadDir, even though the SFTP path uses the port and changes into PDMPUploadDir. I'll build the address with a UriBuilder on PMPFTPURL. When PMPFTPPort is non-blank it overrides the port, and the path becomes PDMPUploadDir + "/" + FileName. Using UriBuilder instead of more string joining avoids the stray double slash and lets the port be set without parsing the host myself.

There are some edge cases. Any path already inside PMPFTPURL is replaced, so setups that put the folder into the URL need PDMPUploadDir filled in instead. An empty PDMPUploadDir just puts the file at the top level. A non-numeric PMPFTPPort makes Convert.ToInt32 throw. That probably falls into the method's existing error handling, but I still need to check that. A PMPFTPURL without a scheme is also worth checking, because UriBuilder will pick a scheme on its own.

The tests need to pin down three things. First, for the root fallback, block the working folder by putting a file at its path and put a keep.txt at C:\. The report must still upload and keep.txt must survive. The blocking file has to be removed in a finally. Second, for SFTP, use a password that contains "/" and "@" and an explicit port of 22, and the upload must still arrive. Third, for FTP, the reset configuration should give host, port and folder as separate settings (a bare ftp URL, port 2121, the upload folder in PDMPUploadDir). The existing FTP test then proves that the port and folder are honoured.